The generated style-builder code for `PickerFlyoutBase.Title` does not build reliably on every target. It depends on resolving the member through `PickerFlyoutBase`. The same kind of problem affects other markup builders. The setter should keep registering under the name "Title", but it must compile wherever the markup package is consumed.

Both `Title` overloads in the style builder name the property with `nameof(PickerFlyoutBase.Title)`. `nameof` requires the compiler to find an accessible `Title` member on `PickerFlyoutBase`. That probably does not hold on every platform the markup package targets, for example where the property is not exposed or resolves differently, so the whole builder fails to compile. I'll hard-code "Title" as the setter name. The runtime value stays the same, and the compile-time lookup goes away. This matches what the related builders do for AnimatedIcon, Pivot and VariableSizedWrapGrid. Keeping `nameof` behind a conditional would mean tracking which platforms have the member, and that is more fragile than a plain literal.

The binding-path argument `nameof(Title)` in the configureProperty overload can stay. It resolves against the builder's own `Title` method, which always exists, so it still produces "Title". The typos risk of a literal is small here. A test should build against each target and check that both the value overload and the configureProperty overload still produce a setter for `TitleProperty` keyed "Title".